The "Restore" button on the screen settings form does nothing when clicked. Users expect it to put the selected LED control card back to its factory settings. Without this, they have no way to reset a misconfigured card from the application.

Today btn_Restore_Click is an empty handler, so the button has no effect. Other commands, such as the clock correction and volume setting, follow one pattern: log in to the card through YB_LedNet_Login to get a handle, send one GobalData.g_ledcomm.YQ_Conf_* call with a timeout of 15, then log out. I follow the same pattern. I create m_Led_Comm lazily if it is null and set m_screensendinfo.yb_screen to m_ybscreen so the login targets the current screen. I then log in, call YQ_Conf_RestoreFactorySettings, and log out. The login parameters now take ref arguments rather than out, so I initialise the handle, return_type, ping info and log string before the call.

This handler checks only the boolean result of the login. A true login with a nonzero r_status still goes on to restore, which is the same as the volume path. It does not report the restore result to the user either. Both points still need a look. A test should confirm that the restore call runs only after a successful login and that logout always follows it.